The `pack()` method of `MsgBaseSetGbBaseband` is hard to read and review. Its locals have opaque names (`array`, `num`, `by`, `by2`, `array2`), and it carries `(uint)` casts that add nothing. Sibling message classes in the Gx protocol are being tidied the same way, with descriptive names and redundant casts dropped. I want this method brought into line so the rate byte, the CIN/CCN byte and the bit-buffer bookkeeping are obvious at a glance. The bytes it puts on the wire must stay exactly the same.

Right now `pack()` allocates a bool buffer of `BUFFER_SIZE * 8` bits and keeps a write position in `num`. It builds two packed bytes, `by` and `by2`, then writes up to four tag/value pairs, tags 1 to 4, each guarded by a check that the value is not `byte.MaxValue`. It then trims the buffer into `array2` and converts it to `cData`, and `w` ends up as `cData.Length`. The logic is fine, but the names tell a reader nothing. `by` is really the rate byte, `by2` is the CIN/CCN coding byte, `num` is a bit index and `array2` is the trimmed copy. The nearby comments already describe these roles, so the names should match them.

I'll rename the locals to `bits`, `index`, `rateByte`, `codingByte` and `newBits`. Those names follow the convention the related message classes use, such as `bits`, `rateByte`, `codingByte` and `newBits`, so anyone comparing them sees the same vocabulary. I'm keeping `index` rather than `bitsPos` because it's clear enough, and this method's structure is otherwise self-contained.

The `(uint)` casts inside the OR expressions serve no purpose. `rateBit7 << 7` and the other shifts are promoted to int before the OR happens. The whole expression is then narrowed back to byte by the outer `(byte)` cast. Going through uint first doesn't change the low eight bits, so I can drop it. That probably holds whatever the exact field types are, as long as they're byte-sized, which the existing `by |= rateReverseCoding` and `by2 |= ccn` compound assignments suggest. I'll keep the outer `(byte)` casts, because without them the int result won't assign back to a byte. I won't switch to compound `|=` with shifts everywhere either. The explicit `rateByte = (byte)(rateByte | ...)` form is unambiguous and keeps the change small.

I'm deliberately leaving behaviour alone. The fields are still ORed without masking, so an out-of-range `rateK` or `cin` still bleeds into neighbouring bits. A packed byte of 255 is still skipped. Tag order stays 1, 2, 3, 4. When nothing is set, the trimmed array is still empty. The explicit `1u` and `2u` literals passed to `ConvertIntToBitArray` can stay as they are, since they're already clean. Any change to masking or to the 255 sentinel would alter what goes on the wire, and that isn't the point of this work.

Nothing outside the method has to change. `pack()` still writes `cData` and `w` the same way, and no signatures move. The sibling message classes are getting parallel cleanups, so this method just needs to be consistent with them.

A test should pin the exact output bytes so a rename-and-cast cleanup can't silently change anything. Per the existing comment, rate fields 1, 0, 3, 1 should give a rate byte of 0x8D, appearing after tag 1. A CIN of 4 and CCN of 3 should give 0x43 after tag 2. Session and inventory flag should follow under tags 3 and 4 in that order. With every guarded byte at 255, `cData` should be empty and `w` should be zero. Setting all rate fields to their maximum should omit tag 1 while the other pairs are still written. Running these before and after the edit and comparing the byte arrays confirms the output is unchanged.